The save-period command and several nearby spots carry redundant casts and conversions that make the code harder to read. They should be tidied so the code is clearer, while every command sent to the device stays byte-for-byte the same.

When the user picks a save period between 1 and 1440 minutes, the code builds the SetConfig SavePeriod command from spm times 60. It casts that product to int before calling ToString. If spm is already an integer, as it probably is, the cast does nothing. It is noise, like the division by 1 and the repeated ToString calls I am removing elsewhere. I need to confirm the declared type of spm before dropping the cast. If spm were a double or decimal, removing the cast could put a fractional or culture-dependent value into the XML.

The upper bound gives 86400, which fits easily in an int, so overflow is not a concern. The cr terminator and the range check with its message stay as they are. A test should pin the exact command text: 15 minutes gives a SavePeriod of 900, 1440 gives 86400, and 1 gives 60, all with no decimal separator.